The tone point factory no longer builds against the current AuditBaseCommunication library. Its TonePointStoredMessage now names the threshold status Heard/NotHeard and the curve types AIR/BONE, but the factory still uses the old member names. Tone points stored in the audiogram should keep reaching the host with the same meaning as before: a valid threshold reported as heard, and bone and air points marked as such.

Today ToneMessageFactory builds a TonePointStoredMessage from the module's values. It maps ZenveNo's ThresholdStatus.Valid to the message's Valid and anything else to Invalid. Bone conduction always gets CurveType.Bone and ignores storeType. Otherwise a switch on ToneStoreType picks Air, UCL and so on. The message types probably now expose Heard/NotHeard and upper-case AIR/BONE, so the old references do not resolve. The speech side already has the same kind of fix for its SRT, MD1 and MD2 curve types.

The semantics stay as they are. Valid maps to Heard, every other status falls to NotHeard, and bone still takes precedence over storeType. Only the target member names change. I considered adding a wider translation layer or mapping by numeric casts. Casts would quietly break if the underlying values differ, so I keep the explicit member references. UCL keeps its name, so I leave that branch alone, but I still need to check the remaining ToneStoreType cases against the new enum. A test should post a bone-conduction TonePointStoredMessage with status NotHeard and read it back through MessageProcessor parameter by parameter. It should also confirm that the message is fully consumed, so the next read of parameter 0 returns 0.